The ranking screen sometimes hides its waiting popup and shows the searched user entries before every user-info request has come back, so rows can appear incomplete. The ranking test also reads a row's flag texture right away, although that texture may load later. Both should wait for the data to actually arrive.

In RankingBehaviour, each user in responseUsersInfo fires off a request, and the callback treats the batch as finished when the callback's index equals the last position. Callbacks can return in any order, so the last-indexed one may come back early. When it does, WaitingPopUpBehaviour is hidden and AppendSearchedEntries runs while other entries are still missing. The fix is to keep an answered counter declared before the loop. Each callback increments it, and only the callback that brings it to responseUsersInfo.Count finishes the batch. I still need to check whether any path returns early and never increments the counter, because then the popup would stay up.

In the RankingTests row check, the Bandera UITexture's mainTexture is probably set asynchronously, so asserting NotNull straight away is flaky. I'll poll with FrameLoop.RunUntil for up to 5 seconds and fail with "no flag", the same way the test already waits for the FriendProfile click.